The test for a vehicle's open or concluded service orders never concludes a real order. It saves a separate, already-concluded order with only a plate, so it does not check that an open order, once marked concluded and saved, leaves the open list and shows up as concluded under its own number. The test should cover that real workflow.

Right now OrdensDoVeiculoAbertasOuConcluidas creates two orders for plate OSV7B02 with GravarOrdemServicoVeiculo, one per chassi. It then calls GravarOS on a new OrdemServico that has a plate, Concluida set and company 8, but no number and no chassi. That adds a third record. The assertion that two orders are open only shows that the extra record was not listed as open. It never shows that concluding an existing order updates that order. A regression where GravarOS always inserts, or drops the plate or chassi on update, would still pass.

I will keep the order returned by the first call and load it again by its Numero through ObterOS. I will set Concluida and Empresa code 8 on that loaded object and pass it to GravarOS. I could build an OrdemServico by hand with just the number, but loading keeps the plate and chassi that the listing queries depend on.

The test should pin down three things. The open list for the plate holds exactly one order, and its chassi is 9BWZZZ377VT070003. The single concluded order has the original number. Its company name still resolves to "Inspeções Veiculares Centro" when only the code was set. I still need to check that GravarOS treats an existing Numero as an update and not an insert.